The test browser helper can't check what a select list offers, and under Mono it reports some disabled selects as enabled. The new sample-details tests need both: the grade choices offered after changing the specification, and a correct disabled check for selects Mono renders differently.

Right now `Disabled` only looks for a `disabled` attribute on the tag with the given id. Under Mono, a disabled select probably comes out with just `class="aspNetDisabled"` and no `disabled` attribute, so the helper answers false when the page means the control to be locked. I'll treat either sign as disabled. The class check compares the whole class value exactly, so a control with other classes alongside `aspNetDisabled` would still be missed. That is acceptable for what the tests need, but worth keeping in mind.

There is also no way to read the choices in a select, only its posted value through `Fields`. I'll add `Options(id)`. It pulls the text of the select with that id up to its closing tag, collects each option's `value`, and HTML-decodes each one. A regex fits how this class already reads `Html`. The sample-details test should pin that after switching to "EN 8" the grade options are exactly "Select" and "H1", in that order.